The reservation guest table in the report headers still looks up guest names and guest records through the old Garletor-prefixed contact helper and model. The rest of the codebase is moving contacts, payment types and expense types onto the shared Sdl-prefixed data layer. Once the old types go away, this file stops building, and it would pull names through a path that is being retired. The guest table should read names from the same contact source as everything else. It must render exactly as it does now: the same columns for each list layout, and the same rows for additional guests.

This part of the file builds HTML rows for reservations. For each reservation R, the value of pList picks the columns. Layout 1 has product name, description, guest name, adults and children. Layout 2 drops the product name, and layout 3 keeps only guest name, adults and children. The guest name is awaited from GarletorContact.GetTitleNameSurname using R.ContactID. When R.Contacts is non-null and its Count is greater than 1, the code filters out the entry whose ContactID matches the main contact and collects the rest into a List<GarletorContactModel>. Each of those other guests gets its own row with blank cells and only the name filled in. A second block does the same for a single reservation, pRes, with the fixed three-column layout.

The problem is that it names Garletor contact types. The codebase is switching to Sdl-prefixed equivalents: SdlPaymentType, SdlPaymentTypeModel and SdlExpenseTypeModel are replacing their Garletor counterparts in neighbouring report code. The contact list on a reservation is probably now typed with the Sdl contact model. If so, the explicit List<GarletorContactModel> declaration and the foreach variable type no longer match what R.Contacts.Where(...).ToList() produces, and the static calls on GarletorContact point at a helper that is going away.

The direct fix is to swap every GarletorContact reference for SdlContact and every GarletorContactModel for SdlContactModel. I could add a using alias that maps the old name onto the new type, but that would hide the migration and leave this file looking different from the others that change outright. I could also switch the declarations to var and skip naming the model at all. The file spells out System.Collections.Generic.List<...> explicitly, though, and I'd rather keep that style and only change the type name. I'll need to confirm that SdlContact.GetTitleNameSurname takes an int contact ID and returns an awaitable string like the old method. One neighbouring file calls it with .Result, which suggests it returns a Task<string>.

None of the conditions move. The Count > 1 guard stays, so a reservation with just its main contact adds no extra rows. The ContactID != R.ContactID filter still drops the main guest from the extras. A null Contacts list is still skipped. The blank-cell padding for each pList value stays as it is, so the extra rows line up under the name column in all three layouts. The change alters names only, not which rows appear.

Other places need the same treatment. The transaction reports iterate GarletorCache.PaymentTypes and GarletorCache.ExpenseTypes as Sdl models now, and neighbouring report code resolves payment type descriptions through SdlPaymentType. Those loops assume GarletorCache hands back lists of the Sdl model types, so the cache's element types probably have to change as well. Any other file still referring to the Garletor contact types needs a search, or the build breaks as soon as those types are removed.

A test should render the reservation table for one reservation with a main contact and two other guests, once for each pList value. It should check that the main guest's title, name and surname come first, that each other guest gets its own row with the name in the correct column and empty adult and child cells, and that the main contact is not repeated. A reservation whose Contacts holds only the main guest should produce no extra rows. The single-reservation block should be checked the same way, and the output should match what the current code produces for the same data.